Generating a PDF through the service hides failures. If a document's query fails, the document is still produced without the missing data. If the requested format does not exist, CreatePDFDocumentWithFile answers with a bare 404 and no explanation. Callers cannot tell what went wrong.

Both the v1 CreatePDFDocumentWithFile endpoint and the api CreatePDFDocument endpoint should answer 400 Bad Request. The body should be the same error list that GetFormatDocument already returns, and its message should name the missing format or failing object.

In both PDF actions of the file controller, each configured query is run and its result is used only on success. When the request object carries errors, there is no branch for them, so the loop carries on and ServiceFormats.CreateFormatPDF renders a document from incomplete data. In CreatePDFDocumentWithFile, any exception (such as an unknown format) is caught with a bare catch that replaces the response with NotFound and no body. The message is lost.

I want each action to return request.errores when a query fails, mapped to ErrorResult.Error with token, number, type, origin and message. One action already builds failures as ErrorResult and the other uses Request.CreateResponse, so each keeps its own response style, but both send BadRequest. The catch should capture the exception and return BadRequest with a one-element error list carrying e.Message, rather than mapping everything to 404. That gives clients one JSON shape for errors, the same shape the GetFormatDocument test already parses through RootElement[0].message.

The tests should pin down three things. First, the FACTURA format with the FALLA query comes back as 400 from both endpoints. Second, an unknown format NO_EXISTE with the EMPRESA query comes back as 400, not 404. Third, in each case the first error's message mentions NO_EXISTE. The FALLA query probably points at a table named NO_EXISTE, which is why the same substring works for both cases; I should confirm that in the test fixtures. The old NotFound assertion inside the GetFormatDocument test is now wrong, so it comes out, and its scenario moves into the PDF test loop alongside the failing-query case.